On systems other than Windows, the synchronize-information step doesn't wait for the background worker to finish. The code after it then reads lists that may be incomplete. The progress dialog and the wait should happen on every operating system, so the data read afterward is always complete.

Right now the code starts InformationBackgroundWorker, sets the wait cursor, and calls synchronizeInformationProgress.ShowDialog() only when WebweaverConfigurationClass.osVersion equals "Windows". ShowDialog is what blocks until InformationBackgroundWorkerCompleted hides the form. On any other OS the method runs straight on, resets the cursor, sets the status bar to "Ready", and reads the lists while the worker may still be filling them. The old comment even admits the wait is Windows-only. So the OS check is the cause, not the worker.

The simplest fix is to drop the condition and always call ShowDialog. I'd rather not add a separate polling loop or a non-Windows wait path, because the modal dialog is already the synchronization point. What I still need to check is whether ShowDialog behaves properly on the other platforms, and whether the worker can finish before the dialog opens, since Hide on a form not yet shown could leave it hanging. A test should confirm the lists are fully populated when read, whatever osVersion is.